The presentation code compares gun kinds against bare numbers (0, 1, 2) in several places. It also reaches terrain constants through a one-letter alias, W, for TerrainMeshBuilder. This makes the code hard to read, and the meanings of the numbers can easily drift apart between files. The same values should be written by name everywhere, with no change in behaviour.

In this file the shot handler returns early when `Guns.Of(_sim.Data, e.UnitKind)` is 0. That 0 stands for "no gun", but the reader has to know that. Naval shooters are lifted to `W.WaterLevel`, and `Fell` reads `W.TileSize`, both through the `using W = ...TerrainMeshBuilder` alias. The same numbers appear elsewhere: the audio's `Shot` checks 1 and 2, the renderer draws projectiles for 0, 1 and 2, and the effects code treats 2 as a cannon. I want one named set of values, `Guns.None`, `Guns.Musket` and `Guns.Cannon`, used in every one of those places, and `Guns.Of` should probably return the same values. Here I compare against `Guns.None` and drop the alias so that `TerrainMeshBuilder.WaterLevel` and `TerrainMeshBuilder.TileSize` are spelled out. The effects file already spells `TerrainMeshBuilder` out this way.

The names are a readability change only. Their integer values must stay 0, 1 and 2. Otherwise projectile drawing, which passes the gun as an int to `DrawProjectiles`, and the audio branches would change meaning. The effects file also gets the same kind of cleanup: its hp thresholds and projectile comparisons use named values, with the fire-and-smoke drag kept at .35. A test should confirm that `Guns.Of` still gives no gun for melee and archer units, musket for musketeers and cannon for artillery, and that a unit with no gun still fires no shot effect.